Datanorm V5 article records cannot carry real EAN/GTIN codes. The record stores the EAN as an int, so 13-digit codes and leading zeros are lost. Both writing and reading should keep the EAN exactly as given, as text, so product data round-trips unchanged.

Right now the V5 article record's Ean is an int marked as an integer field. An int holds at most 2147483647, so any normal 13-digit EAN can't be stored, and leading zeros vanish. When mapping a record to a position, this code treats an Ean of 0 as absent and otherwise calls ToString on it. The writing side only sets Ean when the text parses with int.TryParse, so real GTINs are quietly dropped. Widening to long would fit 13 digits but still lose leading zeros. So I'm making Ean a string field with the same order and a 99-character limit. Here the mapping copies the string directly and skips null, empty or whitespace values. The writer gets the same whitespace check.

Any other code that compares Ean to 0 or treats it as a number needs a look. A test should write a position with an EAN like "0012345678905", then read it back through DatanormReader. The value must come back exactly as written, with its leading zeros. A second test should check that a blank EAN leaves CommerceProperties unset.